The partial class files that make up GatewayService have collected long blocks of using directives that nothing in them refers to any more. This file alone imports navigation, categorisation, distribution, taxation, stock movement, audit, export, migration, trial and restore namespaces, along with a second set of short relative imports. The clutter hides which namespaces each file really depends on, adds needless coupling and creates chances for ambiguous type names. The wanted result is for each GatewayService file to import only the namespaces it actually uses, with no change in behaviour and a clean build.

This GatewayService file sits in VALNEVIK.Huxley.Service.Gateway.Service and opens with a long list of fully qualified using directives. Later it has a shorter block of relative ones: Activation.API, Core, Report.API, Services.API, Services.API.Core and Services.API.Entities. Many of these name areas this partial class does not seem to touch. Examples are API.Navigation, API.Services.Taxation and Services.StockMovement.FileAttachment, plus the assorted ValueObjects sub-namespaces and Services.Core.Trial and Restore. They probably piled up as members moved between the partial files and nobody pruned the imports. The other partials of GatewayService have the same build-up, so I plan to clean them all in one pass rather than leave some files tidy and others not.

For this file I keep what it plausibly uses. That covers API.Core and Validation, Entities.PayrollAU, Services.Accounting, Services.Core, Services.PayrollAU, ValueObjects, the BusinessLayer repositories and core, Gateway.API, Services.API, Services.API.Journal, Services.Core with DatabaseKey and Licensing, ServiceModel, Utilities and Codecs. From the relative block I keep Activation.API, Report.API and Services.API. I am dropping the relative Core, Services.API.Core and Services.API.Entities. Relative using directives resolve against the enclosing namespace chain, so Core could have bound to a different namespace than the fully qualified one I keep. Before I remove it I need to confirm no type name here depends on that particular binding.

I am going with removing the unused directives, not with converting everything to fully qualified names or global usings. The file already mixes absolute and relative forms, and a style overhaul would make the change hard to review. Pruning only has no behavioural effect as long as every name still binds as before, which a clean build alone does not prove. I am leaving the #region and the rest of the file's layout alone.

Three cases need care. Extension methods only resolve when their namespace is imported, so a namespace with no type named in the file can still be required. Removing a namespace can also change which type wins when two share a name, and that can silently alter overload resolution instead of failing the build. Finally, the removed namespaces may have supplied attributes or LINQ-style helpers used in expressions. Any of these needs a look in the full file before I delete the line. The other GatewayService partials need the same pruning, including the several that share an identical header and the one that drops the Presentation.API Query and Report imports.

There is no new behaviour to test. The check is that the solution builds without new warnings or errors and that the existing gateway service tests still pass. It is worth running a build with the unused-using analyzer turned on, to confirm nothing unused is left and nothing needed was removed. Any test that exercises licensing, payroll and journal calls through this partial should behave exactly as before.